When a ghost enemy is hit and goes into its damage state, it claims the wrong field cell. It takes a stale target position, such as the field corner, and not the cell it is standing on. Field lookups by position then miss the ghost, so a damaged ghost should occupy its own current cell.

In the ghost's enemy algorithm, the Damage case does one-time setup when Act_newAct is true. It calls FieldManager.SetPosition with fbw->CurrentTargetPos and then clears the flag. Nothing in that branch refreshes CurrentTargetPos first. A ghost that has not yet picked a target, or whose target has gone stale, therefore registers its ID at whatever CurrentTargetPos holds, probably the origin or field corner. Its real cell stays unclaimed. I plan to set CurrentTargetPos to cw.chrPos just before SetPosition. That also keeps later movement logic, which probably reads CurrentTargetPos, consistent with where the ghost actually is. Calling SetPosition straight on chrPos would fix the registration but leave CurrentTargetPos stale.

The test spawns a ghost and first asserts that cell (64,64) is empty, returning -1. It then places the ghost there and applies one point of damage from just above it. After two frames it asserts that the action kind is Damage and that GetCharIDFromPosition(64,64) returns the ghost's CW_ID.